The date-change rule still refers to the old state and comprobante-type names ("Local" and "Recibo"). These no longer match the renamed model, where an unstamped comprobante is "SinTimbrar" and a payment is "Pago". The rule should accept a selection only when every row is an unstamped Factura or Pago. Until it matches the model, the date-change command cannot work correctly.

Right now `ReglasCambioFecha` first rejects an empty selection. It then requires every row to have `Estado == EstadoFiscalCfdi.Local` and a `Tipo` of `Factura` or `Recibo`. The model is moving to `EstadoFiscalCfdi.SinTimbrar` for unstamped comprobantes and `TipoComprobante.Pago` for payments. The grid cards and `ReglasTimbrado` are already switching to `SinTimbrar`, and the new viewer switches on `Pago`. So this rule has to follow, or it stops compiling or checks the wrong values. I keep the logic exactly as it is and only swap the names, including the `<see cref>` references in the summary. One mixed row still disables the whole command, and the empty check still runs before `All`. The remaining members, `Documento` and anything like traslado, stay excluded.

Tests should check these cases: an empty or null selection gives false; all unstamped Factura and Pago rows give true; one stamped row in the mix gives false; a `Documento` row gives false. Other callers and tests that use the old enum names probably need the same rename.